The arena test for the runner, rider and biker only checks that the fighter takes no more than one hit. It still passes if the hit never lands at all. It should also require that the hit does land, and do so once.

The battle physics sends OnCollisionEnter2D on the first overlapping step and OnCollisionStay2D only on later steps. The documentation I am writing describes the runner's hit box (HitboxFire) as spent as the touch begins, while the fighter's hurt box takes hits in its stay. Read that way, the box is probably already spent by the first stay the hurt box sees, so the hit may be lost. The test's lower bound of 88 cannot catch that, because a health of 100 satisfies it.

I will make the physics match Unity. Enter goes out once when two colliders meet, and Stay goes out on every step they touch, the first included. The hurt box then takes the hit in the same step from the aggressor the box records. The box stays spent afterwards, so later frames and hurt clips add nothing.

The test should pin health to a range. It stays at 88 or more, since one runner hit is 5 to 8, or 12 at most from behind and critical. It must also be at most 99, so at least one hit must land. The summary gets the same wording: the hit lands once and is spent.